In the POS discount page, the code that reloads the paginated discount list after an action stores the result in a variable called `response2`. The name says nothing about what it holds, and it sits next to an unrelated `response`. Give it a descriptive name so these handlers are easier to read, with no change in behavior.

Two handlers in this component reload the discount grid after a successful action. In the second one the reload runs only when `response > 0`. Each calls `ClientPOSDiscountService.GetAllDiscountPaginated(Paginated)`, puts the result in `response2`, then sets `TotalItems` from its `Count` and `SODiscounts` from its `ResponseData`. The name `response2` reads like a second copy of `response`. In fact it is a different kind of object: the paginated list result, not the integer outcome of the action.

I'll rename it to `paginatedResponse` in both places. That keeps each handler's shape the same and leaves the service call, the two assignments and the comments alone. Each variable is local to its own block, so nothing outside the handlers refers to it. I'm not pulling the repeated reload into a shared helper here. That would be a larger change than a naming fix, so I'll leave it for a separate step. Behavior stays the same, so existing tests for the reload path should pass unchanged.